This RabbitMQ listener no longer builds against the newer RabbitMQ.Client package. The received message body is no longer a plain byte array, so turning it into a UTF-8 XML string fails. The consumer event arguments no longer carry a single consumer tag. A using directive for RalviLor.MarketProduct also seems to be stale. The listener should compile again and behave as before: decode incoming XML the same way and keep logging consumer register, unregister and cancel events with their tags.

Today the received-message handler passes `ea.Body` straight to `Encoding.UTF8.GetString`, then traces the XML and enqueues it into `messageReceived`. In the newer client the body is a memory type rather than a `byte[]`, so that call no longer compiles. The simplest fix is to copy it with `ToArray()` before decoding. Decoding directly from the span would avoid the copy, but these messages are XML strings that get logged and queued anyway, so the extra allocation doesn't matter. Copying also matters because the body buffer may only be valid during the callback. Everything after the decode stays as it is.

`Consumer_Registered`, `Consumer_Unregistered` and `Consumer_ConsumerCancelled` all read `e.ConsumerTag`. The newer `ConsumerEventArgs` exposes `ConsumerTags`, a collection, so I'll join it with commas to keep the log lines readable. An empty collection just gives an empty string. The `RalviLor.MarketProduct` using looks unneeded now, probably because types moved. I still need to check that no remaining type in this file resolves from that namespace. Project files and other consumers of the client library probably need the same updates. A test should check that a UTF-8 body, including non-ASCII text, arrives in the queue unchanged.